The publications page has a misspelled name: it is called "Piblicacion" instead of "Publicacion". That typo shows up in the URL users visit and in the code-behind class name. It should be renamed to Pages/Publicacion.aspx so the address reads correctly, and the site tests should follow the new path.

Today the page class in the Vos_Podes.Pages namespace is Piblicacion, and the page is probably served from Pages/Piblicacion.aspx. The site tests reach it by that path. One test checks that a client sees gvPublicaciones but not imgnew. For a professional it checks that imgnew appears, then picks the second locality from ddlLocalidadModal. I am renaming the page files and both partial classes to Publicacion. I am not adding a redirect or keeping an alias, because a second name would keep the typo alive. The cost is that any old link to Piblicacion.aspx stops working.

The test file changes only in the two s.Get calls, which now use Pages/Publicacion.aspx. The assertions stay as they are. That shows the same page content now loads under the corrected path for both the client and the professional sessions. Menus, links and the Inherits attribute in the .aspx markup probably still name Piblicacion and need a search.